Request parsing in the access gate lowercases the entire query path. As a result, every parameter value after the tag loses its original casing before it reaches the entry service. Case-sensitive values should arrive exactly as the caller sent them. Tag and platform lookups should still work regardless of the casing the caller uses.

Right now ProcessRequest takes Request.Url.Query, trims it, strips the leading '?', and calls ToLower() before splitting on '/' into paramList. The whole path gets lowercased, so any value that depends on case is corrupted for downstream consumers. I think the lowercasing was there so that the lookups on _platSetting and on the Entry "Tag" attribute would match however the caller cased the tag. Those lookups are probably the only reason it exists.

I'll drop the ToLower() and make the comparisons ignore case at the points where matching happens. Normalizing only the tag segment would also work, but it would still alter what callers pass, and it would scatter casing rules around the code. So I'll build _platSetting with StringComparer.OrdinalIgnoreCase. In the service, IsEntryRequestTag and ProcessEntryServiceStrById will compare Tag with String.Equals under OrdinalIgnoreCase. Any other place that compares paramList segments against lowercase literals still needs a look.

Tests should cover two things. A mixed-case tag must still resolve to its entry and platform setting. Mixed-case parameters must reach the service unchanged.